This file in the card-table view code uses a short `MainGame` qualifier for the out-card size constants, `cardWidth` and `cardHeight`. The name `MainGame` is probably ambiguous in this project: it could mean a file-local alias, the `ValviDor.MainGame` namespace, or something else with that name. That makes the build fragile and the code harder to read.

Every reference to those constants should resolve to one clear target, in line with the fuller qualification other files are moving to. Where played cards are drawn for each seat, and where the "biggest card" marker sits, must not change at all.

The file sets up a file-local alias, `using MainGame = ValviDor.MainGame;`, alongside a plain `using ValviDor.MainGame;`. It then reaches the out-card size constants as `MainGame.OutCardGameObject.cardWidth` and `MainGame.OutCardGameObject.cardHeight`. They appear in many places. The out-card drawing loops use them for each seat: leftward rows for seat 0, rightward rows for seat 2, and stacked rows offset by `cardHeight / 3` on the side seats. The x/y anchor for a player's out-cards uses them for `whoOut` 1, 2 and 3, and in the even and odd branches for eight or more cards. The `whoBig` marker placement uses them too. Each use is plain arithmetic, for example `-cardWidth - cardMargin * (j - index - 1) - 40`, or `cardHeight / 1.5f` cast to int.

The problem is naming, not math. The alias shares its name with the last segment of a namespace the file already imports. Other files are being tidied in the same way. They drop unused usings and swap `LocalSeat.LocalSeatHelper` for `ValviDor.Model.LocalSeat.LocalSeatHelper`. That suggests short partial names are colliding with, or being shadowed by, other names in the project. I infer that `MainGame` may not bind as the alias intends once the surrounding usings change, but I'd confirm which symbol clashes before relying on that. Either way, a name that can mean a namespace or an alias invites compile errors. It also leaves readers unsure which is meant.

I have three options. I could rename the alias to something unique. I could drop the qualifier and lean on `using ValviDor.MainGame;` to find `OutCardGameObject` unqualified. Or I could write out `ValviDor.MainGame.OutCardGameObject` in full and delete the alias. Renaming keeps a second name for the same thing alive. The unqualified route depends on `OutCardGameObject` itself not colliding with anything, which I haven't checked. The full name matches what the sibling files are doing with `LocalSeat`, and it leaves no room for ambiguity. So I'll remove the alias line and expand every use. I'll keep `using ValviDor.MainGame;` because other code in this file may rely on it.

I must keep every expression identical apart from the qualifier: the signs, the `- 40` and `+ 60` offsets, the `cardMargin * -1` term, and the int casts on `GetPlayerElementCenter`. The `cardHeight / 1.5f` cast and the `/ 3` row offsets have to stay exactly as they are. One spot hides the constant in a ternary, `cardLength <= left_right_MaxCardNum ? 0 : ... cardHeight / 3`, so it needs the same care as the rest. The `whoBig` branch also adjusts `y_` by `cardHeight / 3`, and it is easy to miss.

The alias is file-scoped. Other partial files of `MainGameViewController` don't inherit it, so removing it can't break them. Still, I'll search this file for any leftover bare `MainGame.` use, because even one would stop the build once the alias is gone. I should also check that no other file carries the same alias pattern with the same issue.

For verification, the main check is a clean compile with no ambiguity errors. Behaviour should then be unchanged. A useful test renders out-cards for each seat at small counts and at eight or more, both even and odd, and for the `whoBig` marker. It should compare x/y positions against the values from before the change, which must match exactly. These positions come straight from the same constants and formulas, so any drift would point to a mistake made while editing.